In the custom button control's drawing code, the button rectangle and the image rectangle are each built from a local copy of the client rectangle plus direct reads of `this.ClientRectangle`. Make both read the client rectangle the same way, without changing what gets drawn.

In the method that draws the button, a local `clientRect` is set from `this.ClientRectangle`. It is then used only for the X coordinate of `buttonRect`. Y, Width - 1 and Height - 1 all come straight from `this.ClientRectangle`. The image-drawing method does the same with `imageRect`, which takes full Width and Height. Each local is read once, so it adds nothing except two styles in one expression.

I could instead have both methods use the local for every component. I'm going the other way and dropping the local, so X is read like the other three values. That is the smaller edit and matches the rest of the expression. The client rectangle does not change between reads during a paint, so the rectangles stay the same. The button outline keeps its one-pixel inset and the image still fills the client area. A rendering test at a few control sizes should show identical button and image rectangles before and after.